When a switch search finds a match, the switch terminal list form opens, but under Mono its menus never paint. The form should behave like any other window, with working menus. Every matching switch should still open its own form, and the node tree should display correctly when the same nodes are drawn again.

Today, when a switch matches, the search loop builds a PRIME_SwitchTerminalListForm from the switch info on the search thread. It then passes that form through BeginInvoke to ShowSwitchTerminalForm, and that method calls Show, UpdateTree and SelectNode on the UI thread. Only the showing runs on the UI thread, though. The form itself, and its controls, are created on the worker thread. Mono ties the form to the thread that created it, so its menus never paint. The fix is to create the form on the UI thread as well. I keep the delegate signature and pass null for the form, and ShowSwitchTerminalForm builds the form from the node info (cast to PRIME_SwitchInfo) when none is given. This is a smaller change than rewriting the delegate, and the search still goes on, so each matching switch still opens its own form.

Elsewhere in the project, the tree-building code now resets NodeDisplayed on every node before drawing. The form redraws the same node objects that a switch list reply has already drawn, and a stale flag would otherwise hide nodes. The cast assumes that ni is always a switch info, which holds at this call site. A test should check that the form is created on the UI thread and that its tree is complete.